The UI tests that book a person into a course, cancel a booking, and rebook via the special rebooking label do not reliably get past the confirmation questions the booking screen asks. The booking helper's own description promises it takes all dates and answers yes, and the cancel and rebook flows need the same. Make these three flows accept confirmations consistently, so the tests reach the booking logic they are meant to check.

Today `Buche`, the cancellation test clicking `lblAuswahlStornieren`, and the rebooking test clicking `lblUmbuchenSpezial` all wrap their click in `MitDialogen`; `Buche` passes a callback that always returns false, and the other two pass a callback that handles specific forms such as `StornoProviderMenu` or `changeCourseK3HelperForms` and returns false otherwise. The summary on `Buche` says it answers yes, but `MitDialogen` is probably a general dialog collector that does not answer yes-or-no confirmation prompts itself. If so, the flow stalls or the booking is declined, and the test never reaches what it checks.

I plan to move these three call sites to `MitBestaetigung`. It is probably a helper already in this test code that collects dialogs the same way but also confirms yes/no questions. Its signature should match, since the arguments stay the same, but I still need to confirm that. Changing `MitDialogen` itself would also affect callers that need a different answer, so switching only these call sites is less risky. The form callbacks stay exactly as they are. I need to check that `MitBestaetigung` still returns the list of dialog texts these tests assert on. The tests should pin down that the booking really exists after `Buche`, and that cancellation and rebooking finish with the expected dialogs recorded.